The run tests in Main cover the boost power-up but say nothing about the shield's music. Per jobs.md J27, picking up a shield should switch the current character's track to its shield version, and the normal track should come back once an obstacle breaks the shield. The run should also keep going rather than end. Nothing checks this today, so a regression in the shield-to-music wiring would go unnoticed. I want an end-to-end test in the run suite that plays a real run, takes a shield, takes a hit, and confirms the track switches both ways.

The boost test in this class forces a power-up into the run by hand, the way the special cadence does. It takes the top entry of ObstacleManager.sheetControllers, finds the sheet named "Power-up Boost" in allSheets, resets the top sheet, copies that sheet's templateList and height onto it, calls Setup, and reads the top sheet's y position. Then it waits until the player reaches it. A shield test needs exactly the same setup, only with "Power-up Shield". Copying those lines a second time would leave two versions to keep in step.

So I'll move that sequence into a small static helper in the test class that takes the sheet name and returns the top sheet's y. The boost test calls it and keeps using the returned height. The shield test calls it and ignores the result, since it polls Player.instance.isShielded instead of tracking position. I'm keeping it as a plain helper in the test class rather than adding a hook to ObstacleManager, because the cadence logic belongs to the game and the tests only need to imitate what it does.

The new test boots Main, starts a run and waits briefly, then places the shield sheet. It reads the current character's TrackRewardObject from CharacterManager and first asserts that RhythmManager's currentBGMType equals track.bgmType, so the switch starts from a known state. It then polls in 0.25-second waits, up to 40 times, until the player is shielded. At that point it asserts currentBGMType equals track.shieldBgmType. Comparing enum values alone could pass while the wrong audio plays, so it also checks the AudioManager's BGM clip name, "Shielded BB Theme". That name ties the test to whichever character the save boots with, and it probably needs a look if the default character changes.

To break the shield, the test sends "touch 100 1200", which steers hard left into the walls. It polls until isShielded goes false, again capped at 40 waits. It then asserts the shield broke, the run isn't over, the BGM type is back to track.bgmType, and the clip is "BB Theme". The not-game-over check matters: it proves the hit was absorbed rather than ending the run.

There are a few edge cases. The polling loops are bounded so a failure shows up as an assertion, not a hang. The helper must return the same y the boost test used before, so that test behaves the same. The touch coordinates assume the host's screen layout puts x=100 near the left edge. If the walls don't reach the player within the wait budget the test fails on the shield assertion, which is the right place to see it. The class summary should also mention J27 now that the suite covers it.